Many files in the scoring engine's view-model project carry using directives that nothing in the file references. This is a stale-import pass. They clutter the headers, hide the real dependencies between projects and set off analyzer warnings. Every file should import only what it uses, and build and behave exactly as before.

This helper file, in the TorteRex.ScoringEngine.ViewModel.Helpers namespace, imports Helpers.Printing, Model.ReportDataDtos and ReportDataDtos. It also has a static import of TorteRex.DeviceCenter.Objects.Methods.RaceDisplayResult. Probably none of these are used by the file's code any more, since they look like leftovers from report and printing work that moved elsewhere. The other imports stay: the Rdlc, the enums, EstimatedPositionHelperClasses, MathNet.Spatial, Media3D and the Event alias.

I'm only deleting directives, not changing any code, so behaviour can't change. The risk is a directive that is only resolved indirectly, such as an extension method, a static member brought in by the using static, or a type name that two namespaces could supply. The compiler is the test. The project has to build cleanly with no new ambiguity errors, and the existing tests should pass unchanged. The other files in this pass get the same treatment, except that one of them also deletes the SelectedPointsRuleSet property.